Field definitions in the generated message classes carry their numeric field id as an unsigned value, but every lookup method receives the id as a plain signed int. Each class therefore has to mark its ids unsigned, either with a literal suffix or by casting the incoming id, before it can build a field definition. This mismatch runs through the whole contract library, clutters the code, and makes ids awkward to compare or pass along. Field ids should be one signed integer type from lookup to definition, with no conversion anywhere.

Right now this class's getFieldDef switches on a sub-bucket, compares fieldId against fixed numbers such as 11935900 or 3575610, and returns a new Fdef with the name, primitive kind, id, and two flags. The id is always passed as a uint literal, for example 11935900u. getAllFields builds the same thirteen definitions with the same suffixed literals. Other contract classes do the same thing: some use suffixed literals and some write (uint)fieldId or (uint)8449480 where they build an XmlManagedMsg.Fdef.

The cause is a type mismatch. The lookup signature takes int fieldId, but Fdef stores its id as uint. Every caller has to bridge that gap by hand, so the codebase is full of casts and suffixes that add nothing, since every id here is a positive value well below the signed int limit. I'm changing Fdef's id to int so that the lookup parameter and the stored id have the same type.

The other option is to keep Fdef unsigned and switch the getFieldDef parameters to uint. That would touch every override and every caller that passes a field id, and it would push the conversion out to callers instead of removing it. Changing the single constructor parameter is the smaller change and removes the conversions altogether. It also fits how ids are already compared: fieldId == 7839602 is an int comparison, and apart from the fieldId % 10 bucketing the ids are only ever identifiers, never arithmetic values.

Once the constructor takes int, the u suffix becomes an implicit conversion problem. A uint literal does not silently convert to int in C#, so each suffixed literal in this file has to lose its suffix. That covers the five in case 0, three in case 2, one in case 5, two in case 6, two in case 9, and all thirteen in getAllFields. In the other classes the explicit (uint) casts have to go the same way, both on fieldId and on literal ids. I also need to check anything that reads the id back from an Fdef. Code that stores it in a uint, compares it with unsigned values, or uses it as a dictionary key typed uint needs adjusting, and so does any serializer that writes the id with an unsigned width. The bucketing with fieldId % 10 is unaffected, because the ids are non-negative.

For edge cases, none of the ids in this file comes close to the signed range limit, so no value changes meaning. The flags and primitive kinds stay exactly as they are. The Enum entries, type and dataType, keep true as the last argument, and everything else keeps false. Names and the order of entries in getAllFields do not change. If some message elsewhere has an id above the signed int maximum, the compiler will reject its literal, which is the right place to find it.

A test should call getFieldDef with each of the thirteen ids and check that the returned Fdef has the expected name, kind, flags, and an id equal to the int that was passed in. It should also check that an id that is not defined returns null. A second check should confirm that getAllFields still yields the same thirteen definitions as the per-id lookups, and that a message round-trips through serialization with its field ids intact.